The helper class that decodes the bracketed key=value payloads these reply objects receive is named IxriVex. The name gives no hint of what the class does. Anyone reading a Parse method that calls IxriVex.Parse, IxriVex.Descapsulate, IxriVex.ParseArray or IxriVex.ParseArrayMap has to open the class to learn that it is the key/value decoder. I want the class to have a descriptive name, KeyValueSerializer, and every call site to use it. Parsing behaviour must not change. Callers must now refer to the class by the new name.

The matchmaking and realm reply classes in RalreZo decode their input through static helpers on IxriVex. One Parse method calls IxriVex.Parse on the raw string, then calls Reset, then calls IxriVex.Descapsulate on the "player_session" block to read ip_address and port. The realm reply's Parse walks "realm_list" with ParseArrayMap, unpacks each entry's "custom_data" with Descapsulate, and reads region and build lists with ParseArray. The comments around these calls do not say what the helper does: they describe the input as a JSON object. The class name itself says nothing, and that is the whole problem. The logic is fine. The name is opaque.

I am renaming the class to KeyValueSerializer and changing the constructor with it. I considered adding a descriptive wrapper or alias type and leaving IxriVex in place. That would keep two names alive for the same helper, which is the kind of confusion I am trying to remove. A straight rename is cleaner, and the compiler catches any call site I miss. Method names stay as they are, including the misspelled Descapsulate. Fixing that spelling would be a second, separate rename.

The call sites are more than this file. Another RalreZo reply class calls Parse and Descapsulate on "game_session". The AlbeTix ad callbacks call IxriVex.Parse in onNativeAdEvent, onRewardedOpened, onInterstitialOpened and the ad-show-request handler. All of them have to switch to the new name in the same change, or the build fails. AlbeTix lives in a different namespace, so I still need to check how it reaches RalreZo types now and make sure that access still resolves after the rename. I also need to search the project for any reflection, serialized reference or string that uses the old class name, because the compiler will not flag those.

Behaviour must stay identical, and a test should pin that down. Feeding the same inputs to the reply Parse methods before and after should give the same fields. Cases worth including are a missing "player_session", which leaves Success true with an empty IPAddress and Port -1, and duplicate regions and builds, which should be deduplicated with case-sensitive comparison. A test should also confirm that a throwing decode still leaves the previous values in place, since Reset runs only after the decode succeeds.